The grid tests leave several picture and attachment features unchecked. When multiple preview images are allowed, or the preview is auto-sized, nobody confirms what the viewer is started with or whether the grid waits for it. Nothing tests that an attachment opens with the chosen launcher, that clearing the launcher stops it being used, or that hovering a cell with auto preview on shows a top-most preview. Importing images from a folder, by file name or by date and time, is also untested. These features should be covered so regressions show up.

Right now `Viewer` waits for the viewer window, finds the DisplayImage.exe process with `First` over the `/proc/<id>/cmdline` files, reads its arguments and kills it. It does not wait for the process to die. `First` throws when no process matches. So I cannot ask the simpler question "is a viewer running right now?", and a killed viewer may still be in the process list when the next check looks. I want to move the lookup into a `ViewerProcess` helper that uses `FirstOrDefault`, so it returns Nothing when no viewer runs. I also want `Viewer` to call `WaitForExit` after `Kill`.

With that helper I can extend the existing picture test. After each click I record whether a viewer process exists, and I read it before `closer.Result`, since VB evaluates the concatenation left to right. In the default mode the check reads True. My guess is that the grid waits on the viewer, so the closer has already killed it by the time `ClickCell` returns. After I turn on `mnuAllowMultiplePreviewImages` and `mnuAutoSizePreviewImage`, I expect False, because the viewer is still open. The trailing argument should also flip from `~True` to `~False`. I infer all of this from the expected strings and should check it against the grid code.

For attachments I write a small shell script as the launcher, mark it executable and have it echo its first argument into a file. After choosing the attachment path and field and picking a.png, I set the launcher and click the cell. Then I poll up to 50 times at 100 ms for the output file and expect the full path of a.png. Next I clear the launcher and click again. After a one-second wait at the end, the file must still be absent. On the same grid I turn on auto preview and top-most, then call the protected `OnMouseMove` on `Datagrid1` through reflection at the cell's bounds. I expect exactly one `frmPicture` whose title, visibility and TopMost read "path (40 x 30) True True". After `btnUpdate`, the saved settings should hold "6" and a 256-slot comma list with the path in slot 5. The `Skip(29).Take(2)` offset comes from the saved-file layout.

The import test copies a.png to b.png and gives the two files last-write times one second apart. It sets the auto-fill column, the default image column and current-date auto-fill, then imports a single image. It then imports the folder twice, once by file name and once by date and time. I expect the "2 files imported" message twice. The rows dated today should carry the expected names, with the timestamp names matching the write times. I also click the new row and check that it is blank, not active and dated today.

These tests need support elsewhere. `Install.Fresh` has to reset the grid globals, including the 256-entry `sAttachmentEXE` and `sAttachmentPath` arrays. They are shared state in the test process, and a new query does not clear them all, so earlier tests would otherwise leak into these. `Answers` must handle a folder dialog that is hidden and shown again. It should stop tracking a form once it is hidden, answer only visible modal forms, and press Cancel where a window has one instead of closing it.

The tests pin down the viewer's blocking and auto-size argument, that the launcher is used and later not used, the look of the hover preview, the saved attachment settings, and the rows and messages produced by import.